The GameObjectTools helpers are hard to read because some locals have names that say nothing. In centerOnChildren a counter is called "num". Two Instantiate helpers store the clone in a throwaway local and return it on the next line. We want names that state their purpose and no redundant temporaries. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

centerOnChildren collects the children. It returns early when there are none. It detaches each child, adds its world position to a sum, and counts it in a float named num. It then divides the sum by num to get the centre. The comment notes that the divisor is at least 1 because of the early return. I'll rename num to childCount and update that comment to match. I'll keep the type float so the Vector3 division stays the same. I could use children.Count directly, but the counter sits inside the loop that also detaches each child, so a rename is the smaller change. Swapping in children.Count would be a separate decision.

The two Instantiate helpers, the one taking an object found through Find and the one taking a path loaded through ResourcesTools.Load, each assign to ngo and then return it. I'll return the cast expression directly. The null guards stay as they are, and so does the "as GameObject" cast, which still gives null for a non-GameObject. Other files in the project get the same kind of renaming. Nothing calls these locals from outside, so no callers need to change. Existing behaviour tests for centering and instantiation should still pass as they are.